Sound effects are triggered with bare numeric indices like PlayEffectSound(49) in many controllers. A reader cannot tell which sound plays, and reordering the clip list in the audio controller would silently break every call site. Every call should name the effect it means, so calls are readable and resilient to changes in clip order.

In the view-move switch on gameManager.moveType, cases 1, 2 and 3 each call PlayEffectSound(49) before court.SetGameViewMoveUp, SetGameViewMoveLeft or SetGameViewMoveRight. The 49 says nothing about which clip it is, and the same kind of unexplained number appears across other controllers: 23, 25, 41, 46, 48, 51, 52, 53 and 54. I want each call to refer to a named index on GameMusicAudioContronler. For 49 that is mSeCue, which must resolve to 49 so that the sound stays the same. I keep the int-taking PlayEffectSound signature rather than switching to an enum. An enum would force casts or a signature change everywhere, and named int fields let the call sites change with no change in behaviour.

The constants need to be declared on GameMusicAudioContronler with the exact values of the literals they replace. That class still needs a look to confirm that 49 is the cue clip and that the other names line up with their numbers. Other files get the same replacement. A useful check is that every named constant equals its old literal, so the same clip index reaches PlayEffectSound for each of the three move directions.